Three things need fixing in the app startup code. When the app restarts itself, for example to run as administrator, any argument that contains spaces, such as -model=Zentra Alpha 3100, reaches the new process split into several pieces. Applying the high-contrast theme can run off the UI thread. The check that a DLL comes from Obrefen looks only at the certificate: it does not confirm that the file still matches its signature, and any name that merely contains "obrefen" passes. Relaunched arguments should arrive intact, the theme should apply reliably, and the check should accept only files signed by Obrefen.

When the app relaunches itself, either in the restart path or in RunAsAdmin, it rebuilds the command line. It drops anything containing ".exe", and RunAsAdmin also drops -autoaccept. Every other argument is appended as is, followed by a space. Nothing is quoted, so an argument like "-model=Zentra Alpha 3100" becomes three arguments in the new process, and an argument that contains a quote character is read wrongly. I want one helper, QuoteArgument, that both paths call for each argument. It should be public and static, because another view builds its own relaunch arguments and should call App.QuoteArgument instead of repeating the same loop.

The helper returns the argument unchanged when it has no space, tab or double quote, so ordinary flags keep their current form. Otherwise it wraps the argument in quotes and escapes it the way the Windows command-line parser reads it. A run of backslashes that comes right before a quote is doubled, and the quote gets a backslash in front of it. A run of backslashes at the very end is also doubled, so it does not escape the closing quote. Backslashes anywhere else stay single. Two regular expressions handle this compactly. I prefer that to wrapping every argument in quotes, which would change arguments that already work and would still break on embedded quotes.

The theme code picks a ThemeType from the system settings and calls SetTheme with SystemParameters.WindowGlassColor. This path is probably reached from a system-settings notification, not from the UI thread. Changing resources from that thread can fail, so I wrap the call in Current.Dispatcher.Invoke. The theme selection logic does not change.

IsSignedByObrefen builds an X509Certificate2 from the file and checks the chain with IsCodeSigningChainValid. It then accepts the file when the lowercased Subject or Issuer contains "obrefen". That proves nothing about the file's contents. I add a call to WinVerifyTrust with the generic Authenticode verify action and place it before the chain check. If it fails, the method logs the failure and returns false.

The P/Invoke needs a WinTrustFileInfo structure copied into unmanaged memory and a WinTrustData structure. In WinTrustData, dwUIChoice is 2 (no UI) and dwUnionChoice is 1 (file). The state action stays at ignore, so there is no state handle to close. The revocation field also stays at zero, because IsCodeSigningChainValid already checks revocation online. In a finally block I call DestroyStructure to release the marshalled path string and then FreeHGlobal. A return value of 0 means the file is trusted.

For the name, I compare the simple name (the common name) of the subject, and then of the issuer, to "Obrefen" using OrdinalIgnoreCase. This is an exact match, no longer a substring. Any exception still falls into the existing catch block and returns false.

Tests should cover QuoteArgument:
- a plain flag comes back unchanged;
- a spaced value comes back wrapped in quotes;
- an embedded quote comes back escaped, and any backslashes before it are doubled;
- a spaced path that ends in a backslash gets that final backslash doubled;
- backslashes in the middle of a string are left alone.

For the signature check, a signed file should pass. The same file with one byte changed should fail, and so should a certificate whose common name only contains the vendor name.